The UI layer has accumulated using directives and aliases that nothing references anymore, plus an odd alias for the process type in the Revit-owned window. Clean these up so the files compile without noise and read plainly. Behaviour must not change.

In JanelaMelvevex the process API is imported through an alias, ProcessoExterno, for System.Diagnostics.Process. The constructor uses it only to fetch the current process's MainWindowHandle and make Revit the owner. When that handle is IntPtr.Zero, the owner stays unset and the window centres on the screen. The alias adds indirection and reads as if some other process were meant. I can import System.Diagnostics plainly and call Process.GetCurrentProcess(). Before I do, I should check that no other Process or Debug symbol in this file becomes ambiguous with the new using. The owner logic and the zero-handle branch stay as they are.

The same cleanup applies across the UI files. Many usings are stale: System.Windows.Shapes, Regex, InteropServices, Revit DB/UI in files that no longer touch them, and aliases like DataFormats, Button and Orientation. Removing them is safe only if each file still builds. The compiler is the real test here. The project must build with no new errors, and a quick manual check should confirm the window still opens owned by Revit.